After the first run's quest, the shared new-player setup only tells the server the tutorial is complete. The accessory screens stay closed because the tutorial's last lesson normally opens them. The setup should also record that lesson's outcome, so the reworked accessory and unit tests can reach those screens by input.

Today the setup plays the first run until the server logs "clear_quest3 1000". Because the rest of the new-player tutorial is not yet driven by input, it calls notify_tutorial_progress with E_TUTO_NEW_500.COMPLEAT, then restarts and plays to the main menu. That leaves the player as if the tutorial ended but its last lesson never took effect. The last lesson also opens the accessories, which is tutorial flag 15. The accessory test now clicks Button_05 and Button_convert from the unit menu instead of building the screens by hand, so the player needs that flag set.

The fix is to also call save_tutorial_flags with flag_no 15 right after the progress call, before the restart, so the main menu loads with the flag set. I'm keeping this next to the existing TODO rather than setting the flag inside the accessory test. Every test built on this setup gets a player as the full tutorial would leave it. The comment should say why, and both calls go once input covers the tutorial. The accessory test opening MMUnitAccessoryConvert by input is what checks this.